The date-parsing routine and the related validation code in the Weltera date/time field control are hard to follow. Locals carry meaningless names like flag, flag2, gregorian (which holds any calendar type), time2, time4, nullable and control2. The hour and minute bounds are written in hexadecimal. The comments already explain the intent, but the code does not read that way. I want these parts to be readable for whoever maintains them next. Behaviour must stay exactly the same: the same defaults, the same rounding to the next whole hour, the same calendar conversion and the same validation errors.

The method that turns a date part and an optional "HH:MM" time part into a UTC DateTime works in several steps. It picks a calendar type, either the field's own or the site's regional one. It computes the site's local "now" and the offset from UTC, then builds DateOptions. It takes the hour and minute from the time part, or from local now if there is no time part or the values are out of range. It converts non-Gregorian dates through a Julian day number and converts the result to UTC. If the current time was used, it adds an hour and zeroes the minutes. The logic is fine. The problem is that the names hide it. "gregorian" holds whatever calendar type applies and is then compared against SPCalendarType.Gregorian, which reads like a contradiction. "flag" actually means "the current time is being used". "time2" is local now and "time4" is the result.

So this is a rename and tidy pass with no change in behaviour. The new names are calendarType, useCurrentTime, localNow, timeParts and result. The existing comments mention "flag", so I have to update them too, or they will point to a variable that no longer exists. The bounds 0x17 and 0x3b are 23 and 59. I will write them in decimal so the checks visibly match the "0..23" and "0..59" the comment describes. The comparisons stay strict greater-than, so 23 and 59 remain valid and 24 and 60 still fall back to the current time.

In the code that registers the events-list script, flag2 decides whether the init call is emitted. It is true only on a first load in New mode, so initFields describes it. In the validation for the end date, "nullable" holds the start date and control2 is the start-date control. I will call them startDate and dateControl. There is also a `new DateTime?(...)` wrapper that the implicit conversion makes unnecessary. I can also replace GetValueOrDefault() with Value. That is equivalent here because HasValue is checked first in the same short-circuited condition. If no start-date control is found, startDate stays null and no error is raised, as before. Further down, a second variable also called control2 is really a RecurrenceDataControl. Naming it dataControl removes the reused name.

I will also drop the explicit int cast on AdjustHijriDays in the LocalToJulianDay call. That is only safe if the property's type converts implicitly to the parameter type. It is probably a smaller integer type, so the conversion would be a widening one, but this needs a compile check. If the cast turns out to be needed, it stays.

I am deliberately leaving some things alone. The regex split on "(:)" still relies on the capturing group putting the colon at index 1 and the minute at index 2. The error handling, which catches ArgumentException during calendar conversion and returns defaultDate, is not touched. The rounding expression keeps its current form. Rewriting any of these would go beyond a readability change. Nothing outside this file should depend on local variable names, so nothing else needs to change.

Tests should pin down the current behaviour so the rename can be shown to be neutral. A valid time such as 14:30 should come through with its minutes kept. Hour 24 or minute 60 should fall back to the current local time rounded to the next whole hour with zero minutes. An empty time part should behave the same way. A non-Gregorian calendar date should convert correctly, and an invalid one should return defaultDate. An end date before the start date on an events list should produce the StartDateAfterEndDate error. The same pair with no start-date control present should pass validation.